Two private helper names in the networking layer are misspelled: the sequence-number getter reads "Sequnce" and the packet-manager iterator reads "Packeck". The names should be spelled correctly, so the code is easier to read and search. Behaviour stays the same.

The packet manager gets each request's sequence number from a private method spelled GetNextPacketSequnceID. Its comment says it wraps from MAX_PACKET_SEQ (16383) back to 1, so a request sequence is never 0, which Receive treats as a server push. The method name has a typo. The core class has the same kind of problem: its private iterator over packetManagers is spelled ForeachPackeckManagers. It is called from the SetPacketManagerSendEnable lambda, Sender, FlushNetworkQAction and TimeoutAction. These are pure spelling fixes, with no change to signatures or logic.

Both methods are private. Renaming them only means updating the call sites inside each class: the one call in the request path that assigns seq, and the four iterator uses. A full-project search for the old spellings is still worth doing, in case reflection or string lookups refer to them. A compile is the main check. Existing tests that cover sequence wrapping and that never produce 0 should still pass unchanged.